The find/replace dialog code, along with the rest of the client, still refers to shared building blocks by names that say nothing. Size and padding types, the content-host panel, the text label, the event-argument types and the application-host helpers for error messages and yes/no prompts all have opaque names. That makes the dialog hard to read and review, and it keeps it tied to old geometry types. The dialog should use the clearly named shared types and host services that other dialogs are moving to. It should build, lay out and behave exactly as it does today.

Today the dialog declares its find, replace and results pages and its two button panels as Tto.ftY. It builds padding and margins from QxQd.SxQx and sets its host's two sizes with cxuS.UxuM, at 540 by 350 and 540 by 320. Its labels are V0H.H0d. Its host-changed and result-selected handlers take h2J.C2k and k2n.s2O<GnV.JnP>. Error messages and confirmations go through nvU.jvX, using Fv3h, jvkA and Ev3P(). None of these names tells a reader what the thing is. The surrounding code is moving to named equivalents: Tto.JnPProvider, global::Quaratia.RectD and global::Quaratia.SizeD, V0H.TextLabel, the VariableEventArgs types, and AppRuntime.AppHost with ShowErrorMessage, AskYesQuestion and the SitePageFileLookup property. So this file has to follow, or it stops compiling against its dependencies.

The work is a one-for-one substitution, with no change in behaviour. Every construction keeps its arguments. The stretch/stretch alignment and the shared default rectangle s go to each page and button panel. The bottom padding of 1.0 on both button panels stays, and so does the extra 5.0 added to H4h.k4c.ehXM for the shared layout and the results grid. The group margin built from H4h.k4c.lhXT is kept. So are the dialog sizes, the zero padding on the dialog itself, and the string-table keys passed to the message and question calls. The keyboard handler keeps its key mask and its call to FhcX with the Replace mode. Only the way the lookup object is reached changes, from a method call to a property.

One file in the same move brings in a using alias named SxQx for RectD, yet its existing lines spell out global::Quaratia.RectD in full. I could do the same here, but this file already writes most of its types in fully qualified form. Spelling out global::Quaratia.RectD and global::Quaratia.SizeD matches that style and keeps the new names visible. I use the global:: prefix on purpose. Names such as Quaratia.Client.Dialogs and Quaratia.Platform are used nearby, so a bare Quaratia could probably resolve somewhere other than the root namespace. The prefix removes that doubt.

A few spots need care. The shared layout and the results grid add a RectD to H4h.k4c.ehXM, so ehXM must already be a RectD and the addition operator must exist on the new type. That needs a look in the metrics class. The question call that names a master still passes pv1h, and it now reads it from AppRuntime.AppHost. I need to confirm that member kept its name and meaning. The other question call passes null for that argument, and that null must still be accepted. The result-selected handler still calls nvgd() to index resultMatches. The new generic event-args type therefore has to keep that accessor, even though another file's commit handler switches from FvgM to a Value property. The GnV.JnP array passed to the button rows stays as it is.

Other files change in step with this one: the style panel, the adaptive-views dialog and the alignment rows. Any remaining users of the old names elsewhere will break the build, so a solution-wide compile is the real check that nothing was missed.

For tests, I want the dialog to open with the same sizes and padding as before, and the button panels to sit at the far corner of their pages. Ctrl-style shortcuts should still switch to replace mode. Selecting a result should still navigate to the right match. The error paths in find and replace should still show their messages and restart the search. The replace-all confirmation should still stop when declined. The locked-master prompt should still offer to check the package out.